The firmware-selection handler `btFirmware_Click` stores its file dialog in a variable named `fdbSelectXmlLocation`. The name suggests an XML location picker, but the dialog picks a .bin or .elf firmware file. The name should say what the dialog is for, so readers are not misled. Behaviour must not change.

Right now `btFirmware_Click` creates an `OpenFileDialog` called `fdbSelectXmlLocation`, turns off multiselect, and sets the filter to "binary|*.bin;*.elf". On OK it reads `FileName` and `SafeFileName` into `fullFile` and `file`, then branches on whether the sender is `btFirmwareMain`. The name probably came over from an XML-selection handler and no longer fits. I am renaming the local to `firmwareFileDialog` at its declaration and every use within the method. Nothing else is touched, so the filter, the multiselect setting and the sender branch all stay as they are.

This is a tidy-up in the same spirit as the misleading names being corrected elsewhere, such as `NumberOfDatabytes` becoming `payload` and `SerialNr` becoming `artNumber`. Because the variable is local, no other code can reference it, and a successful build confirms the rename is complete. No new test is needed. A quick manual check should confirm that both firmware buttons still open the dialog with the same filter and pick up the chosen file.